The birthday field on the parent child-info screen accepts any 8 characters, so entries like "20231399" or "abcdefgh" get through. Only real dates in yyyyMMdd form should be accepted. Anything else should bring up the existing "생일 입력" dialog so that bad birthdays are never saved.

Right now the handler rejects the birthday only when EditTextBirthday.Text.Length != 8. Letters, or an impossible month or day, pass that check and reach the later code, which probably parses or sends the value and may fail or store garbage. ValueDateTime is already declared as new DateTime() just before the check. I can extend the same condition with DateTime.TryParseExact on the "yyyyMMdd" pattern, using CultureInfo.InvariantCulture and DateTimeStyles.None, and write the result into ValueDateTime. Then one branch covers both failures and shows the same CommonDialogActivity dialog. InvariantCulture keeps the result independent of the device locale. This needs a System.Globalization using.

I keep the length test too, so short input is rejected before any parse is tried. The add-child screen has the same length-only check, so it gets the same parse there, discarding the result and keeping its toast. A test should enter an 8-digit invalid date such as month 13 or February 30 and expect the dialog. A valid date should still proceed.